UIGameMain is hard to read because many of its locals and one field have vague or misleading names. The field scale1 holds the enlarged size of the trash bin while a car is dragged. The variable temp holds offline seconds in several places. In the reward loop, time holds a revenue multiple, not a time. g holds a price. opent holds an unlock level, and endlessOpenNum holds the match unlock level. Some locals use the m_ member prefix. I want these named for what they hold, so readers stop misreading the offline-reward, trash-bin and one-key-buy code. Behaviour must not change at all.

UIGameMain is large, and several of its methods handle the same concepts under names that say nothing. Three places compute how long the player has been away. RefreshLineReward and the method near line 855 compute it from DateTime.Now minus Global.gPlayerData.LastOffLineTime, and SuccessCallBack reads it from the server's offLineTime. All three store the result in an int called temp. That value is then compared against showTime or against 120, passed to JudgeOfflineTimeFreeCar, UpdateFreeGetCarTime and ShowOffLinePanel, and stored into m_OffLineTime during a race. A reader has to trace each temp back to see that it means seconds.

Other names are misleading rather than merely vague. In the offline reward loop, the float called time actually holds desc.revenue_multiple. That invites someone to treat it as minutes next to realOffLineTime and minTime. The trash bin tween field scale1 is the enlarged target the bin grows to while a car is dragged over it. A numbered suffix hides that, and it sits right beside an unrelated dragScale. In RefreshMatchBtnState, endlessOpenNum reads Excel_Conf.matchOpen, a leftover that suggests the endless mode. opent and g are simply opaque. The locals m_CacheCarData and m_RawImageBtn carry the member prefix, which makes them look like fields shadowing something.

I'm choosing a pure rename with no restructuring. Two things here tempt more. The RaceMgr.Inst.IsPlaying deferral block is duplicated between RefreshLineReward and SuccessCallBack. The comment on this method also says onBtnOneKeyBuy repeats its price formula and the two must stay identical. Extracting a helper for either would be reasonable, but it mixes a refactor into a naming pass. It also makes the behaviour check harder, so I leave them. I also leave the decimal temp in the reward loop alone, because it is a genuinely temporary per-tier product. Renaming only the misleading operand around it is enough.

The edge cases are scope collisions. In SuccessCallBack, offlineSeconds is declared inside the if block, so it cannot clash with anything in the enclosing method. In the line-855 method, minute stays alongside the new name without conflict. In the trash guide check, openLevel is local to the timer branch. A different method also has a local openLevel for the airdrop level, but that is separate scope, so both can coexist. The lambdas in RefreshFreeGetCar capture cacheCarData, so the closure must see the renamed local, and AddCacheCarData must receive the same object that was passed to the CreateBoxCar trigger. For trashDragScale, I need every use of the field renamed: the grow tween target and the shrink tween's starting getter. The field is private, so nothing outside the class should reference it, though a project-wide search is cheap to confirm that.

Nothing else needs to change. The comparisons stay exactly as they are: >= showTime, < showTime, < 120, and iMapLevel >= matchOpenNum + 1. So do the logged strings, including the offLineTime={0} and 离线时间 seconds={0} formats. Only the argument identifiers change. I leave the comments alone where they still read correctly, like the note that the tween writes into the scale field.

There's no new behaviour to test, so the useful check is that compiled behaviour is unchanged. A few cases are worth exercising by hand. Coming back from offline just below and just above the offline_time threshold should give the same result as before. So should returning during a race, where m_OffLineTime is set and the panel later appears. Dragging a car over the trash bin should still scale it toward 1.2 and back. The one-key-buy button state and coin text should still follow the discounted price. The offline reward amount for a multi-tier absence should match the previous value exactly, since only the multiple's name differs.